The Blazor editors that render the modifier template steps, their buttons, the menu tabs and the menu buttons copy each foreach variable into a second local before using it inside render lambdas. This is noise. The loops should read plainly, with nothing changing in what gets rendered.

In ModifierTemplateEditor, the step loop iterates as `s` and then declares `var step = s`. The button grid loop iterates as `mb` and then declares `var button = mb`. The same copy-into-a-local pattern appears in MenuEditor's tab, button and screen-button loops. The copy is a holdover from the old closure-capture worry. Since C# 5, a foreach iteration variable is fresh on every iteration, so lambdas passed to the RenderTreeBuilder (event callbacks, child content) already capture the right item. The extra locals add nothing.

The simplest fix is to rename each iteration variable to the name the body already uses (`step`, `button`, `tab`, `f`) and drop the copy. That way no body code has to change. Converting the loops to `for` with indexing would bring back the capture problem, so plain foreach is the right shape.

I need to check that no outer variable already uses those names. If one does, the rename would not compile. SetKey calls and sequence numbers stay the same, so diffing and keys behave as before. A test can still pin this down: clicking a particular step's or button's action should affect that item, not the last one in the list.